The report viewer's command bar code is full of bare numbers (503, 506, 505, 754, 760, 950, 1414, 1415). The same id appears in action registration, the ribbon layout, the classic toolbar layout, the keyboard shortcuts and the command dispatch switch. A reader cannot tell which number means Save, Print or Find without looking it up, and a typo in any one place quietly breaks a button or shortcut. Refer to these commands by name throughout, keeping every numeric id and all visible behaviour exactly as it is.

Right now the command handling switch dispatches on literal ids: 503 opens the save report dialog via _MngRef.ShowSaveReport, 754, 760 and 950 pass copy, select all and find to wbReport.ExecCmd, and 505 and 506 open the print preview and print dialogs. The setup routine then repeats those same numbers when it calls CmdBar1.AddAction, when it builds either the ribbon tab or the "Standard" toolbar with AddEx, and when it binds Ctrl+S, Ctrl+P, Ctrl+C, Ctrl+A and Ctrl+F with AddShortcut. Both layouts also place 1414 and 1415, which have no action registered here and fall through to the handler UI. Each id is spelled out in several places with nothing tying the copies together.

The fix is to use named command id constants everywhere a command id is meant: Save, Print, Preview, Copy, SelectAll, Find, plus ZoomIn and ZoomOut for 1414 and 1415. I plan to use CmdIds, and before relying on it I still need to confirm that it already defines all eight members with the current numeric values. In particular, ZoomIn and ZoomOut have to be 1414 and 1415, because the handler UI recognises those numbers through the default branch. The members also need to be compile-time int constants and not enum members. The switch case labels require constants, and AddAction, AddEx, AddShortcut and LoadResMenuString are currently called with plain ints, so an enum would force casts everywhere.

I am choosing not to rewrite every 503 or 505 in the file. Only command ids change. The calls to ResModule.LoadResMenuString("Report", 503/506/505) keep their numbers because those are keys into a named resource section. The single-argument LoadResMenuString calls for copy, select all and find look up their menu strings by the command id itself, so they can take the constant. AddTab(309, "&Home") and the group ids given to AddGroup("Report", 503) and AddGroup("Print", 505) are identifiers of a different kind that only happen to match command numbers. Naming them after commands would suggest a link that may not exist, so they stay literal.

The comment above the zoom buttons still mentions "Ids 1414 and 1415". I'll keep it, because it tells a reader which raw numbers the handler UI receives. It does mean the comment and the constants must stay in step if either changes.

Nothing else should need to change. Each replacement is one-for-one with the same value. The layout order, the IconAndCaption and BeginGroup options, the _HandlerUI hooks and the shortcut keys all stay the same. A mistake would show up in one of two ways. A constant with the wrong value would silently reroute a button. A missing or non-const member would stop the build, since case labels require constant values.

A test should pin down behaviour, not spelling. After initialization, CmdBar1.Actions should hold exactly the ids 503, 506, 505, 754, 760 and 950, with the same captions as before. Each of the five shortcuts should resolve to the same id as before. Both the ribbon and toolbar layouts should still contain controls 1414 and 1415. Dispatching each id should still reach the same browser command or dialog, and an unknown id should still reach the default branch.